Nothing checks what happens to the shared critical-task marker when a backup is refused because another critical task is already running. If the refusal cleared that marker, a second critical job could start alongside the first. I want this behaviour covered.

Backup on a JobHlp instance checks the shared value stored under JobHlp.CRITICAL_TASK_KEY through Sql.SharedValue. When another critical task holds it, Backup refuses with an ExceptionHlp. The risk is in the cleanup. A backup that sets the marker probably clears it again when it finishes. If that clearing also runs on the refusal path, the backup wipes a flag it never owned, and the running task loses its protection. I will not change the job code here. I want a regression test that pins the rule down.

The test sets the key to "1" as if another task owned it. It calls JobHlp.New(1).Backup(true) and expects ExceptionHlp. Then it reads the key back and requires it to still be "1". The value lives in shared storage that other tests probably read, so I reset it to an empty string in a finally block. That way a failed assertion cannot leave the flag set for the rest of the suite.